The entitlement lookup in CivilEssentialsEntryPoint builds its request address from a member on CivilEssentialsLicense.ExchangeRegistrationCode. The entry point should no longer depend on that licensing class for the address, and the request it sends should stay the same.

Right now the entry point formats its request by joining CivilEssentialsLicense.ExchangeRegistrationCode.EntitlementService with a query string that carries the escaped online_id and appId. That ties this class to a member of another type, so the entry point cannot stand on its own. If that member moves or changes, the lookup breaks silently or fails to compile. I want the service address written directly into the format string here, with the query shape left as it is: userid and appid, each passed through Uri.EscapeUriString.

I could have added a local constant, but the address is used in only this one call, so an inline format string keeps things simple. The WebClient call, the Try block and the handling of the reply stay the same. I still need to check whether anything else reads EntitlementService before anyone retires it. A test should confirm that the request URL is identical to the one built before, including how the escaped parameters appear in it.